Quick-add time parsing picks the wrong time when the current hour equals the afternoon reading of a bare clock time. At 20:11, "call bank 8:30" should mean 20:30 today, because that is still upcoming. It is not treated that way, so a reminder meant for later the same evening is misplaced.

For a bare hour with no period word and no date, TodoQuickTime adds 12 to the hour when two things hold: the morning reading (now.Date plus h hours plus m minutes) has already passed, and the afternoon reading has not. The second check only compares hours, h + 12 > now.Hour, and ignores minutes. At 20:11 with "8:30", h + 12 is 20, which is not greater than 20, so the input is not moved to the afternoon even though 20:30 is still ahead. The result then falls into whatever handles a past time, probably the next morning.

I'll make the afternoon check match the morning check: build now.Date plus (h + 12) hours plus m minutes and require it to be strictly after now. Both sides then compare minutes the same way. An afternoon time equal to now counts as passed, just as the morning check uses <=. Since h < 12, h + 12 stays within the day. The existing cases still need to pass: "3 点" becoming 15:00, and 8:30 tomorrow when now is twelve hours later. I'll add a test that pins "call bank 8:30" at 20:11 to 20:30 the same day.